The schema list screen still asks for its special operations (deleting or editing one's own schemas, and importing, exporting or registering schemas) using an old, operation-specific permission kind. The rest of the client is moving to one small permission vocabulary (create, read, update, delete, execute). The schema screen should follow that vocabulary. Otherwise it disagrees with the main window, which decides whether the schema list can be opened at all. It also may not build, or may refuse actions that an administrator has granted. Users with the matching rights should be able to run each of these schema actions.

In the schema list view model, every gate on a schema operation calls SystemObject.CheckPermission with the same string twice and PermissionTypes.Purpose as the kind. This holds for the command handlers and for their CanExecute counterparts. The operations are "Excluir esquemas próprios", "Importar esquema", "Editar esquemas próprios", "Exportar esquema" and "Registrar esquema". The Executed handlers repeat the check and show a Portuguese "Você não tem permissão…" message when it fails. The CanExecute handlers only enable or disable the command.

The cause is the permission enum. Elsewhere it is being reduced to generic flags, with Execute at 8192 and a new All member. Call sites across the client are being rewritten to match. View and Edit become Read and Update, Add becomes Create, and the per-operation kinds such as ExportSchema, ImportSchema, EditOwnSchema, DeleteOwnSchema, RegisterSchema and RegisterSettings all become Execute. Purpose belongs to that old family, and it probably no longer exists in the enum, so this file has to move as well. The main window's CanExecute_CommandShowSCHAList now checks these same five operation names with Execute. If the schema screen used any other kind, a user could open the list and then have every command inside it greyed out. The two places must agree.

I map every Purpose check to Execute. These entries are named actions, not data objects, and Execute is the flag the rest of the change gives to action-style entries. I considered relying on the new default parameters, which CheckPermission now has: methodname defaults to empty and permtype to All. Dropping the third argument would compile. But these call sites pass a non-empty methodname anyway, and the exact way All is compared against a stored grant still needs a look. It might demand every bit instead of any one. An explicit Execute keeps the intent clear. Putting Purpose back as an alias would only keep two vocabularies alive.

The edge cases stay as they are. CheckPermission returns true at once for an admin identity, so admins are unaffected. Delete and edit still combine the own-schema check with a check on the creator: scha.CreatorId is compared with the current user's Id, and the CanExecute side ORs in the broader permission. Only the permission kind changes, not that logic. Register and export still also require args.Parameter to be non-null. The remaining work is searching the project for any other Purpose use, and checking that the stored permission records for these five names carry the Execute bit. If they do not, existing grants would stop matching.

A test should cover a non-admin user granted Execute on each of the five names. That user should find the command enabled and be able to run it without the denial message. The same user without the grant should be blocked, both in CanExecute and in the Executed handler. The test should also assert that the main window's schema-list command and the commands inside the schema list give the same answer for the same grants.